The GSql statement writers, starting with CREATE INDEX, still refer to SQL keyword text through the old mixed-case TokensText members like Create, Unique and Index. The keyword constants now follow the K_ naming used elsewhere, so these writers have to use the new names. They must still produce exactly the same SQL text and must build again.

The CREATE INDEX writer builds its SQL by appending TokensText members for CREATE, the optional UNIQUE, CLUSTERED or NONCLUSTERED, then INDEX, the index name, and ON with the table name. It probably compiles only against the old member names, and the keyword set on TokensText is moving to the K_-prefixed form that the tree already uses, for example ctable.K_AS. I will swap each reference for its K_ counterpart and keep the append order, the spacing (this file still uses ' ' rather than ConstTexts.Space) and the clustered/nonclustered else-if logic as they are. I am not adding aliases, because two names for one keyword would leave the codebase split.

The same rename reaches the other statement writers too: drop index, view, table, rename, insert, delete, truncate, alter, assignment and break. Any call site I miss stops the build. A test should confirm that CREATE UNIQUE CLUSTERED INDEX, the plain form and DROP INDEX render byte-for-byte the same as before.